When a tab page's hosted form is swapped through the TabForm property, the page still reacts when the old form closes, but not when the new form closes. A page should follow only the form it currently hosts, so its close behaviour matches that form.

The constructor subscribes the page to both FormClosing and FormClosed on the form it receives. The TabForm setter, though, moves only FormClosing. It unhooks FormClosing from the old form and hooks it onto the new one. FormClosed stays wired to the form that was replaced and is never wired to the replacement. Closing a discarded form therefore still runs _tabForm_FormClosed on this page, which probably takes the page away. Closing the form that is actually hosted never runs it. The constructor's comment even describes the gap as the current behaviour.

The fix is to handle FormClosed in the setter the same way as FormClosing: detach it from the old form and attach it to the new one, inside the same null checks. Both comments need rewording to match. A test should replace a page's form, close the old form and check the page is unaffected, then close the new form and check the page reacts as it would for its original form. It should also cover setting TabForm to null and back.